The theme screen and theme popup call into the game UI manager to show a theme message, refresh the theme list and open the coin sale popup. The UI manager has none of these entry points, so the theme shop flow does not work. It should, so players can browse, buy and get coins for themes.

ThemeScreen already calls GameUIManager.Instance.show_theme_message with a message, the theme and a flag saying whether to go to the theme shop. The manager has no such method, and it holds no reference to a PopupTheme or a ThemeScreen. I'll add serialized fields for both, so designers wire them up in the inspector the same way as m_background_anchor. Then I'll add show_theme_message, which forwards to PopupTheme.show, and refresh_theme_screen, which forwards to ThemeScreen.refresh. Each is null-guarded, so a scene without these objects just does nothing and doesn't throw.

show_sale_popup doesn't need a field, because PopupUIManager already shows popups by type, so I'll route it through PopupType.CoinSale. That enum value probably needs checking. Callers elsewhere use PlayerResourceManager now, and those edits go alongside. A test should check that show_theme_message reaches the popup with the same arguments, and that a missing reference is a no-op.